Tutorial phases can decide whether resources and the radio are visible. They cannot decide whether the social sign-in option appears. Designers need a per-phase setting for social sign-in that is off unless a phase turns it on. This keeps sign-in out of the early tutorial while letting later phases offer it.

Right now TutorialPhaseTemplate has boolean visibility fields such as ShowResources and ShowRadio. Each one has a DefaultValue attribute, a case in ReadKey keyed by a field number (ShowRadio is 20), and a write in Write that is guarded so the field is only written when it differs from its default. Social sign-in is new. Its settings are arriving alongside this change, so a phase has nothing yet to say whether sign-in should be offered. I'll add ShowSocialSignIn with the same pattern. Unlike the others it defaults to false, so existing phase data leaves sign-in hidden.

It gets the next unused key, 21. Unknown keys already fall through to _input.Skip(). Write only emits the field when it is true, which keeps existing serialized phases unchanged. A test should round-trip a phase with ShowSocialSignIn true and one with the default. It should check that the value survives, and that the false case writes no key 21. The UI code that reads the flag still needs hooking up.